The switch that maps a card colour to its completion tag still uses colour and tag names that no longer match the current CardColor and UserTag enums, such as Silver, Pink and the Earned_*Deck_Energy_Tag family. This code should compile against the current enums. Each of the ten class colours, from Kabloom to Madcap, should map to the tag recording that the player received that class's card pack. Combined or unknown colours should still stop the grant.

Today the switch covers Silver, Pink, Orange, Red, Yellow, Green, Lime, Teal, Blue and Purple. Silver returns FirstSetCompleteTag, and each of the others returns an Earned_<Colour>Deck_Energy_Tag. Those names are out of line with the enums this project now builds against. The same thing shows up in nearby code: HasColor now compares to 0 rather than CardColor.None, rarities use R0 to R4, and several UserTag names are changing. So I am bringing this switch in line as part of the same sweep.

The current CardColor members are the ten classes, Kabloom, MegaGro, Guardian, Smarty, Solar, Brainy, Hearty, Sneaky, Hungry and Madcap. The matching UserTag members are the ReceivedCardPack tags. I am not trying to line the old colours up with the new ones by position. The old palette names do not clearly correspond to classes, so I map each class directly to its own received-pack tag. One casing detail needs care: CardColor.Madcap maps to ReceivedCardPackMadCap, with a capital C in the tag. That is easy to get wrong. The code after the switch stays the same, so any colour without a case still stops the whole grant, and that includes a combined flag value. I am not adding a default mapping for dual-class colours.

A test should check that each of the ten single classes returns its own received-pack tag, and pay particular attention to Madcap. It should also check that a combined two-class value and a zero value both reach the fallback and produce no grant. Whoever calls this method and tags the user probably needs a look too. The meaning of the tag changes from "earned deck energy" to "received card pack", and existing user data may carry the old tags.